In this WinForms designer file, the checkbox captioned "仅列出有变动的产品" ("list only the products that changed") is declared as `ckSuspend`. The name suggests something about suspended products, so a doc comment has to warn readers "despite its name". Anyone reading or wiring up the form's logic can be misled into treating it as a suspend filter. I want the field's name to say what the control does: restrict the list to products that changed in the period. Its caption, position, size, tab order and behaviour should stay exactly as they are.

Today the form declares `ckSuspend` as an `IKCheckBox`. InitializeComponent creates it, adds it to `pnlLeft`, and sets FlatStyle System, SimSun 11.25 font, location (8, 370), size (156, 36), TabIndex 1, the Name "ckSuspend" and the Text "仅列出有变动的产品". The only thing telling a reader its real purpose is a summary comment that opens with "Despite its name". The name is simply wrong for the control. A comment that apologises for the name is a weaker fix than giving the field the right name.

I'm going with `ckChangedOnly`. It matches the caption and keeps the existing `ck` prefix used for checkboxes here. I'm renaming the field rather than only rewording the comment. The comment already tried that approach, and every use site would still read `ckSuspend`. I'm also updating the designer's `Name` property string to "ckChangedOnly" so the runtime control name and the designer section header agree with the field. Once the name says what the control does, the comment can become a plain one-line description.

The rename has to be complete within this file. That covers the field declaration, the constructor call, the `pnlLeft.Controls.Add` call, the designer section comment, and all the property assignments. Every layout value stays identical, so nothing moves on screen. The caption text stays as it is.

Beyond this file, the form's non-designer code probably reads `ckSuspend.Checked` when building the query or filtering the grid. Any such reference in a partial class or the code-behind part would stop compiling, so it needs a look and an update to `ckChangedOnly`. The compiler will catch field references. It will not catch places that look the control up by its `Name` string, such as `Controls["ckSuspend"]` or `Controls.Find`, which only fail at run time. Saved layout, localisation resources or permission tables keyed on "ckSuspend" would also fail silently. I need to search the project for the literal string as well as the identifier.

There is no logic change to test directly. A build confirms the field references are consistent. A quick manual or UI check should confirm that the checkbox still shows the same caption at the same spot. It should also confirm that ticking it still limits the list to products that changed in the chosen StartDate–EndDate period, while leaving it unticked still lists everything. If any test finds controls by name, it should now find "ckChangedOnly".